The calculator window breaks when the calculation runs off the UI thread. The status label, progress bar and button are updated directly from the worker, which raises cross-thread errors or leaves the window in a bad state. Future projection also fails when the parent-event or child-event lookups return nothing: the run throws, or it quietly stops and leaves the dialog showing "preparing" with no way forward. The window should stay responsive and update correctly from any thread. A projection with nothing to calculate should end cleanly, show the results collected so far, and offer Close.

DoCalc drives the whole run. It brings the form forward, sets lblStatus, and resizes and advances progressBar1 through three phases: creating futures for the parent events, gathering their children, and calculating. At the end it calls SetDisplay and sets btn.Text to Close. Every one of these writes goes straight to the control. The new UI-thread wrapping suggests DoCalc is meant to run on a background thread, probably started from the load that kicks off the calculation without a click. If so, each of those writes is a cross-thread control access. WinForms either throws on it or behaves unpredictably. The method needs to route every control touch through the form's own thread.

I'll add a small private helper that takes a MethodInvoker. It calls Invoke when InvokeRequired is true and otherwise runs the delegate in place. That way DoCalc behaves the same whichever thread it starts on. I'm choosing Invoke over BeginInvoke on purpose. The delegates close over things like results, parentEventKeys and entities, and the worker keeps changing results. A synchronous call means SetDisplay sees a stable collection, and the progress increments happen in order. The catch is that Invoke blocks the worker until the UI thread pumps messages. I still need to check that nothing on the UI thread waits on the worker, or it could deadlock. Grouping related writes into one delegate, such as Maximum plus Value, or SetDisplay plus the button text, keeps the number of marshals down. The non-control work stays on the worker: the lookups, ProcessAnEvent and the CalcStatus assignments.

The second problem is in projection mode. CalculatorForm.GetParentEventKeys may return null, and then parentEventKeys.Length throws right away. I'll coalesce it to an empty array. GetAllChildrenEventKeys gets the same treatment. When there are no parents I'll skip that call altogether rather than pass an empty array into it, because I'm not sure it handles one. Its null result also falls back to empty.

Then there's the early return when entities is empty. Today it leaves the status text and the button exactly as they were. The user is stuck looking at a half-finished dialog, and any failures or skips already recorded in results never appear. I'll make that path finish the way the normal one does. If CalcStatus is still Calculating it becomes Completed, so a cancel is never overwritten. Then SetDisplay shows the results and btn.Text becomes Close. I'll update the comment above it to match. Unlike the main path, this one does not set the CalculationCompleted status text. That's acceptable, because the results display is what matters. The cancel path taken when _arg is null also needs its button write marshalled. CalcStatus stays set directly there, as it is now.

Every other control write follows the same pattern: the per-phase status changes at index 1, the Value increments in the catch and skip branches, and the final Maximum for the calculation loop. I'll go through the method and make sure none is missed, since one stray direct access brings the error back.

Tests should cover these cases. Running DoCalc from a worker thread raises no cross-thread exceptions, and the bar and label end in the expected state. In projection mode, a null from GetParentEventKeys completes without throwing and leaves the button reading Close. Parents with no children, or where every child is completed, show the accumulated results and mark the run Completed. A run canceled before reaching the empty-entities path keeps CalcStatus.Canceled rather than being promoted to Completed.